The notification check in the protocol layer still relies on the external AsyncDeviceComCon library's enum. Now that the module frames USB traffic itself, notifications should be recognised by the module's own protocol identifiers, so the library dependency can go.

Today the receive handler logs each incoming telegram and compares e.ProtocolID against (int)ProtocolDataTypeEnum.notification from AsyncDeviceComCon. It then reads the first four bytes of ProtocolData as the notification data type. The module now defines its own framing. ProtocolFrameTelegram documents protocol 1 as request/response and 2 as notification, and AbstractCommand builds requests with ProtocolIDs.RequestResponse. That leaves this file as a place that still reaches into the old library for the same meaning.

I'll switch the comparison to ProtocolIDs.Notification and drop the using directive. I won't keep a mapping to the old enum. Two sources for one wire value can drift, and keeping it would keep the dependency alive. The data-type parsing after the check stays as it is. Other callers of AsyncDeviceComCon probably still need a look before the reference can be removed from the project. A test should confirm that a frame with the notification protocol ID reaches the notification branch and a request/response frame does not.